In the landing basket, ticking rows and pressing "add to landing form" only sends the rows that were both ticked and edited. Rows that are ticked but left unchanged never reach the landing form, and the button can close the basket after sending nothing. Users expect every ticked row to be added whether or not they edited it. The ticked selection alone should decide what goes to the parent form.

Right now TransformSelectedItems filters the details tab's LandingItems with IsSelected && IsDirty. The add action sends whatever that returns to the parent under the parent id plus "AddItemsFromBasket", then calls CloseAfterSave. CanAddToLandingForm is described as looser: it is enabled when any row is selected or dirty. So a user can tick an untouched row, press the button, and send a null list, because the row isn't dirty. The dirty requirement is the cause. Selection is the user's explicit choice, and editing shouldn't be a precondition. I'll drop IsDirty from the filter so it keeps only IsSelected. I won't gate the button harder, because that would still leave untouched selections unusable.

Behaviour that stays: the method still returns null when there are no items or no selected rows, so receivers must still allow for null. I'll update the summaries on CanAddToLandingForm, the send comment and TransformSelectedItems to match. The button can still be enabled by a dirty-but-unselected row, which now sends null. That mismatch already existed and is left as it is. The receivers probably need a look to confirm they accept unedited rows. A test should check that a selected, unedited row is carried, that an unselected dirty row is not, and that the result is null when nothing is selected.